The IML parser code uses Hungarian-style local names such as strSimple, htNames, aNode, enumPS and strArray. These prefixes describe the type rather than the role, which makes the visitor and ForEach expansion code harder to read. The locals should have descriptive names, and behavior and output must stay exactly the same.

In the markup-element visitor, strSimple holds either "Simple" or, when toVisit.IsSimple() is false, "Begin complex". That value is then written ahead of " markup element " and the prefixed name. The name suggests the string is always "Simple" when it really holds the element's kind, so I am renaming it to kind. Related files get the same treatment. In the ForEach expansion, htNames becomes usedNames, the loop node aNode becomes child, and enumPS/strArray become pairs/pair. Each of these names says what the variable is for, not what type it has.

This is a rename of locals only. No public member, string literal or control flow changes, so the console output is byte-for-byte identical. I need to catch every use of each local, for example both Contains and Add on usedNames and both clone sites for child, or the build breaks. No new tests are needed. The existing visitor output and name-suffixing behavior should pass unchanged.